In the cauldron batch code, the value returned by Reserve is stored in a variable named `extras`, but it is a quality level used as a multiplier. The name misleads anyone checking the output formula. Please give it a name that matches its meaning, with behaviour unchanged.

For each requirement with a positive amount, the code calls Reserve and checks the result. Zero means nothing could be reserved. If the recipe has m_requireOnlyOneIngredient set it moves on, and otherwise the batch fails. In the one-ingredient path, the same value feeds BaseOutput as ceil((value − 1) × m_amount × m_qualityResultAmountMultiplier), plus m_extraAmountOnlyOneIngredient. The comment above that line already calls it "the reserved quality". Calling the variable `extras` suggests it is related to the extra-amount field added right next to it, which is exactly the confusion to avoid.

I am renaming the variable to `quality` and leaving the logic alone. Only the local name changes. The zero check and the output formula keep the same operands and order. I am doing the same kind of cleanup elsewhere, such as clearer local names in the berry regrowth config reader and the tether code. Those renames should not change behaviour either. A test should pin the worked example in the comment: amount 2, multiplier 1 and quality 3 give 6 plus the extra amount. It should also check that a zero reservation still skips or fails depending on m_requireOnlyOneIngredient.